The line entity in DrawTools still depends on the PinPoint.Controls namespace and refers to the DXF manager through the fully qualified File_DXF name. The drawing code should compile against the shared base and drawing layers alone, without that namespace and without the qualifier, so the DrawTools part stops depending on PinPoint's controls.

This line-drawing class in the DrawTools namespace imports PinPoint.Controls. It writes File_DXF.DXFManager in full in two places. One is the null-typed argument passed to dac.SymMng.DrawLinetype, which draws the linetype only when the entity is not selected and dcm.PlotOrDrawLineStyle is set. The other is the Draw override's signature. The rest of the project is moving to a platform abstraction in Base, and DrawTools is gaining its own layer entity store, so this file should not reach into PinPoint's controls. I drop the PinPoint.Controls using. I refer to DXFManager by its plain name, as the other imported namespaces should already resolve it.

The cast on the null argument has to stay. It is what picks the right DrawLinetype overload, so I keep it and only shorten the type name. The Draw override's signature must still match the base Entity declaration, so DXFManager here must resolve to the same type the base declares. I also need to confirm that DXFManager resolves to one type only once File_DXF is no longer named. A build is the real test. After that, a quick render of a line with a linetype, both selected and unselected, should look the same as before.